The value and status check process still passes the retry callback to RetrieveRecords under the old parameter name. Now that the connection API's parameters have been renamed, this no longer compiles, and it blocks the build. The call sites need to match the new names without any change in behaviour.

This process runs two retrievals against the source connection: valueCheckQuery, and then statusCheckQuery for the status problems. Both pass HandleRetryExecution as a named argument, retryHandler. The RetrieveRecords signature is being reworked across the code base. Other callers move from retryHandler to handler, from progressTracker to tracker, and from ids/callingUserIds to recordIds. So the old name here would make this file fail to compile. The fix is to rename the argument to handler. I keep it as a named argument, not positional, so the call stays clear and stable if optional parameters are reordered.

Nothing about behaviour should change. The same queries run, the same callback is used, and the loops over valueProblemRecords and statusProblemRecords stay the same. Other call sites that use the old parameter names still need a look as part of the same rename. Any test only needs to confirm that both checks still retrieve records and that retries still reach HandleRetryExecution.